When I open the SEFAZ/Receita look-up from the client list and search by State registration (Inscrição Estadual) alone, leaving the document field untouched, the screen does not match the client the store already has with that registration. The untouched CNPJ mask is treated as if a document had been typed, so the search is narrowed by that mask text and the existing client is missed. A look-up by IE only should find the registered client, keep "register client" hidden, and show the side-by-side comparison, including the State registration, just as a look-up by CNPJ does.

The screen that builds the store-side filter already tries to skip the document field when it still holds its mask literal. The comment next to it says both the CPF and the CNPJ mask texts count as "no document". The CPF literal "___.___.___-__" fits the CPF layout. The CNPJ literal it compares against, "___.___.___/____-__", does not: a CNPJ starts with two digits, so the untouched field reads "__.___.___/____-__". Since the comparison fails, an empty CNPJ field passes the check. Its mask text then goes into the SQL as a document filter, which probably matches no client, so an IE-only search can never find the store record.

The fix is to correct the CNPJ literal so it has two leading underscores. I am not changing the check's shape, for example by stripping mask characters or testing for digits. The existing approach of comparing against known mask texts is fine. Only one constant is wrong, and changing it keeps the CPF path and the empty-string path exactly as they are. The quote-doubling inside the branch is also untouched.

The regression belongs in the existing test that consults SEFAZ from the client list, registers the client from the answer, and then compares. That test already runs two look-ups by CNPJ: the first shows the cadastrar button and registers, the second shows it hidden and fills the comparison grid. I will add a third look-up that types only the State registration into txtInscEstadual and leaves txtDocumento at its mask. Before it runs, I will give the newly registered client an IE by updating Forcli through Funcoes.ExecuteService. I will then fire CmdSefaz_Click on the list again. The IE I use is "110042490114", the one the stub registry should return for this CNPJ, so both sides of the comparison agree.

The test needs some restructuring for this. The responses and button-visibility arrays grow to three entries. The comparison grid is captured per look-up, as an array of arrays, instead of being overwritten, so the second and third grids can be asserted separately. After any look-up other than the first, the form is closed explicitly. The first one still clicks cadastrar, and the cadastro form is filled in and saved there. A third Tela.Resposta is registered in the responder chain and then verified.

One detail is easy to get wrong. fCtrlForcliConsulta must only be read on the first two look-ups. Otherwise the third would overwrite vConsulta, and the later assertions on ForcliConsultaCadastro would point at a different row. Those assertions expect the CNPJ and filial 1, which an IE-only request would not satisfy. The third look-up still sets filial 1 and UF "SP", so only the document differs.

The test should pin down four things. All three labels read "Consulta: DISTRIBUIDORA MODELO S.A.". Cadastrar visibility is true, false, false, and the false on the third look-up proves the store client was found by IE. The second grid still contains the Razão Social and Cidade rows. The third grid contains "Inscrição Estadual|110042490114|110042490114". The existing checks on the opened client code, name, type, city and CodigoCidade stay as they are.